The cell-validation handlers for the superannuation, deductions and employer liabilities grids keep the value the user has just typed in a local called `defaultStringValue`. That name is wrong. The value is not a default or fallback. It is the new entry being checked against the cost centre, job, GL and supplier binders, and it sits right next to `e.OldValue`, which makes the code easy to misread. The local in all three handlers should get a name that says it is the newly entered value. Validation results, warning text and cancel behaviour must stay exactly as they are.

Each of the three grid handlers, for TSuper, TDed and TEmpLiab, works the same way. It reads `e.Column.DataColumn.Value.ToString()` into a local string and switches on the column's `DataField`. For "CostCentre", "JobNo", "GL" or "Supplier" it calls `C1CombosHelper.FindStringExactInDataSet` against the matching binder, passing that string. If the lookup fails, it builds a message such as "Cost Centre {0} is invalid." from the same string, sets the grid's `Editor.Text` back to `e.OldValue.ToString()`, and sets `e.Cancel`.

The only problem is the local's name, `defaultStringValue`. "Default" suggests a fallback, or a value the cell would take if nothing were entered. The string is actually the candidate new value, and it is the one that is rejected and reverted. Because the same branch also handles `e.OldValue`, a reader can easily get the two backwards and assume the "default" is what gets restored. The comment above the local in the superannuation handler already says "The new cell value is compared as a string", so the name also disagrees with the comment beside it.

I am renaming the local to `newValue` in all three handlers. That name pairs directly with `e.OldValue` and matches the existing comment. I considered two alternatives. One is to drop the local and use `e.Column.DataColumn.Value.ToString()` in both the lookup and the message. That repeats the conversion twice per branch and makes the lines longer without making them clearer. The other is to merge the three near-identical handlers into one shared routine. That is a larger restructuring that touches binder selection and the per-grid warning titles, and it is more than a naming fix needs. A rename keeps behaviour identical and is easy to review.

Scope is the main thing to check. Each declaration sits inside its own `if` block in a separate handler, so the three `newValue` locals cannot collide with each other. I still need to confirm that no field, parameter or enclosing local called `newValue` exists in those methods. C# refuses to compile a local that conflicts with another local or parameter in an enclosing scope, so the compiler would flag any clash. Every use inside the switch must be updated: the lookup argument and the `string.Format` argument in each of the twelve branches. Missing one would leave a reference to a name that no longer exists and would also fail to compile, so I cannot silently end up with a half rename.

Nothing else has to change. Binder fields, column keys such as "Code", "Job_No" and "Supplier_Code", and the boolean flags passed to the lookup all stay as they are, and so do the message templates and the cancel logic. One thing I notice while I am here: the GL lookup passes `true` in the superannuation and deductions handlers but `false` in the employer liabilities one. Whether that difference is intended needs a separate look. It is not part of a naming change, and I am leaving it out of this one.

Since no behaviour changes, the useful test is a regression check on the existing contract in each of the three grids. Entering an unknown code in each of the four columns should produce the matching message with the typed value in it, restore the editor text to the old value, and set `Cancel`. Entering a known code should go through with no warning and no cancel.